The common material panel no longer compiles against the current closet helpers. It calls lookups as extension methods on the sub-model data: the string-to-object lookup, the position conversion, and the piece swap followed by the zero-model refresh. Those calls do not resolve, so the panel breaks the build. A second problem: some callers want to open the panel with only a URL and an image, but today they must also supply a list of closet sub-models. The panel should build and behave exactly as before, and those callers should be able to leave the list out.

Today `UICommMaterial` reaches its helpers through extension syntax. It uses `I.GetStringObj()` to find the scene object of a sub-model before loading the new goods model. In the load handler it uses `item.absPosition.GetPos() / 1000` when the old object's local position is zero. It chains `item.ChangePiece(oneSubModels).RefreshZeroModel()` after the swap. When sizing the `BoxCollider` it uses `sub.boxSize.GetPos()`. These methods are probably not declared as `this`-parameter extensions in a static class, so the compiler cannot bind them. I'll call them as plain statics instead: `ClosetTools.GetStringObj(item)`, `TreeView.GetPos(vec)`, and `ClosetTools.RefreshZeroModel(ClosetTools.ChangePiece(item, subs))`. I'd rather do that than turn the helper classes into static extension hosts. That route could break other members of those classes and other callers I would then have to audit.

The conversions have to keep their exact meaning. Millimetres are still divided by 1000, and the "zero local position means never placed" rule stays as it is. `ChangePiece` still has to run before `RefreshZeroModel`, and the old object is still renamed before `Destroy`, which only takes effect at the end of the frame. I also need to confirm that `ClosetTools.ChangePiece` returns the object that `RefreshZeroModel` expects, just as the chained call did.

For `UICommMaterialData`, I'll give `subs` a default of `null`. Existing three-argument callers stay unchanged, and new callers can pass only the URL and the `RawImage`. The risk is that the panel iterates `_subModels` with `foreach` when a goods item is clicked, and a null list would throw there. I still need to check how `model` flows into `_subModels` and whether that path needs a null guard.

A test should check four things. The project builds. Picking a goods item replaces each closet piece at its stored position. The collider size and centre come out in metres, so a box size of 600 becomes 0.6. And the panel can be created without a sub-model list without throwing.